When a semicolon-separated list of file-name patterns is turned into a regex, only the first and last patterns are anchored, and "^" and "$" in a pattern act as regex anchors. Every pattern in the list should match whole names, with "^" and "$" matched as plain characters.

Right now ChangeFileString escapes dots and maps "?" to any character. It then doubles "^" and "$", which still leaves them as regex anchors rather than literal characters, so a name containing them can never match. The whole string gets one leading "^" and one trailing "$" unless it starts or ends with "*", and only after that is ";" turned into "|". So "a.txt;c.xml" becomes an alternation in which the first branch lacks an end anchor and the last lacks a start anchor. As a result, "a.txt.bak" and "xc.xml" both match. Middle patterns have no anchors at all.

I will escape "^" and "$" with a backslash, so they are matched literally, and turn ";" into "$|^", so every branch is anchored at both ends. I prefer this to wrapping each pattern in a group because it keeps the current string-replace flow. A pattern beginning or ending with "*" then gets "^.*" or ".*$", and that matches the same as ".*" alone, so the outer StartsWith/EndsWith checks can stay. The escaping runs after the dot escaping, so the inserted backslashes are not touched again. Whether other regex metacharacters in names are escaped elsewhere probably still needs a look. A test should build a regex from "a.txt;b$^.*;c.xml". It should confirm that "a.txt", "b$^.dat" and "c.xml" match, while "a.txt.bak" and "xc.xml" do not.